The per-cause HP-loss statistics take the absolute value of each change, so an HP increase reported under one of the tracked causes is counted as a loss. The breakdown should follow the sign of the HP change, with negative deltas counted as loss, so the totals match what actually happened.

Right now `StatisticData` adds `Math.Abs(val)` to the matching `detail` field (`byattack`, `byoverheat`, `bykill` and the rest) and to `detail.all`. That hides the direction of the change: a +10 and a -10 both add 10 to the loss. I want the counters to treat `val` as a signed HP delta, so each one does `-= val`. A loss (negative) then grows the counter, and a positive value cancels against it instead of inflating it. Once `Math.Abs` is gone, nothing else uses `System`, so that using goes too. The `default: return` path still skips `detail.all` for causes that are not tracked, which is what I want.

The risk is callers. Any place that currently passes a positive magnitude would start pulling the counters down, so every caller of `StatisticData` still needs a look to confirm it passes the raw signed HP change. `DeathDetailCountsEachCauseApart` has to pass -10, -5 and -7 and still expect 10, 5 and 7 in the matching fields. That pins down both the sign convention and that each cause lands in its own counter.